Writing bank 3 settings to AG advanced control gear leaves the last byte of each block unwritten. After a save, the final register of each range keeps its old value on the device, so the configured settings do not fully apply. Every byte of each block should reach the gear.

In this write routine, after the unlock write of 0x55 at offset 2 of bank 3, each block is sized as end minus start. The first block starts at sp = 5 with a length of 6 - sp, so only offset 5 goes out. The next starts at 8 with a length of 10 - sp, so offsets 8 and 9 go out but 10 does not. The upper bound was probably meant to be inclusive and was used as exclusive, an off-by-one. Using end + 1 minus start, so 7 - sp and 11 - sp, covers offsets 5–6 and 8–10. Each block still gets a single Array.Copy and a single writeBankMemory call.

The cancel check still runs before each block, so a cancelled save keeps leaving the earlier blocks on the device. The values array needs to reach index 10. That is probably true, but I should confirm it, or Array.Copy will throw. The sibling form shows the same pattern at offsets 22 and 27, and other forms probably do too, so I should check all of them. A test should capture the offset and length of each writeBankMemory call and confirm the last byte of each range is included.